Collectors report a finished scan as successful even when walking a drive or folder fails. The scheduler then never sees that the run went wrong. The result of a run should reflect what actually happened during the walk, so that real failures show up as errors.

Today GenerateReport in this collector calls FSEnumerator.LoopThroughFiles over the configured drives and then returns SUCCESS unconditionally. It throws away the status the enumerator returns. The list overload of LoopThroughFiles has the same flaw: it discards each per-folder or per-drive result and returns SUCCESS. So an error in any one walk is lost twice over. I want the list overload to start from SUCCESS and switch to ERROR if any single walk reports ERROR. It still processes every drive and calls ProcessCollectedData after each one, so one bad drive does not cut the rest short.

This collector then just passes that result back to the caller. A trial run still skips the walk and returns SUCCESS, which keeps its current behaviour. The other collectors need the same pass-through; I'll check each GenerateReport that calls LoopThroughFiles. A test should use one failing folder among healthy ones and check that the result is ERROR while the later folders are still walked. A second test should check that a trial run stays SUCCESS.